The two loops that fill the disposition method and reason dropdowns both name their loop variable `dm`. That name fits methods but is misleading for reasons, which makes the code harder to read. Each loop should use a name that matches what it iterates, with no change in behavior.

The routine that fills `cboMethod` and `cboReason` adds a prompt item with an empty-string value to each. Then it loops over `_methods` (DispositionMethodInfo) and `_reasons` (DispositionReasonInfo), using `dm` as the loop variable both times. It adds a RadListDataItem whose text and value are both the `MedDestructionMethod` or `MedDestructionReason`, and finally sets SelectedIndex to 0. Using `dm` for the reason loop suggests a method object where there is none, and reusing one name for two types is the kind of thing that causes copy-paste mistakes later.

I'm renaming the loop variables to `method` and `reason` and updating their uses inside each loop body. The loops are separate scopes, so there is no clash. Nothing else changes: the item contents, the prompt entry and the initial selection stay the same. Since `dm` is local to each loop, no other code depends on it, and no new test is needed beyond the existing behavior continuing to pass.